Add a test for the resource retrieve panel, which shows the rewards a player missed while offline. Today nothing checks that the panel lists those rewards from the top in the order the server sends them. The case to check is the request the town makes on arriving. Without a test, a change to how rows are placed could break that order unnoticed.

The test class already drives town flows through TownFixture. It sends a request, feeds back a server ack, then inspects UI state and PlayerLoop.Exceptions. The missing case is the offline-rewards panel. The town sends Send_CSID_OL_EXPREWARD_INFO_REQ, the server answers with SC_OL_REWARDS_INFO_ACK, and ResourceRetrieveMsg fills a ResourceRetrievePanel. I want a test that replays exactly that exchange, with experience and free reputation both nonzero, so at least two rows appear.

The panel keeps its rows in m_ItemList, which is a Hashtable. Its enumeration order says nothing about display order, so I can't assert on it directly. Instead I sort the ResourceRetrieveItem rows by descending transform.localPosition.y, which gives top-to-bottom on screen, and read each row's m_ItemType. The assertion pins only the first two: Item_Exp, then Item_reputation. That keeps the test from depending on whatever other rows the panel adds for zero-valued fields. No production code needs to change for this test.